When an activity's next-activity field lists several numbers separated by ";" and one of them names an activity missing from the pipeline, the walk over the pipeline does not stop there. This happens both in pipeline validation and in diagram generation. Validation should then fail, for example for "9;2" with only activities 1 and 2, and the diagram should end at that activity, as it does for "1;2".

Both walks share the same branch. When the next-activity string contains ";", it is split and each entry is handled in a foreach. An entry that is taken reassigns the current activity with `Find`, which returns null for an unknown number. The existing comment relies on that null to end the while loop, but the foreach keeps going. A later entry such as the "2" in "9;2" is then handled with the current activity already null. It probably either overwrites the null with a real activity, so the missing 9 slips through, or dereferences null. There is a second gap: if no entry is taken at all, the current activity never changes, and the while loop probably just repeats the same step.

I want a local flag, `avancou`, set whenever an entry moves the walk on. When `Find` gives null, I leave the foreach at once so that the null reaches the while condition. After the foreach, if nothing advanced, I break out of the while. The validation method and the diagram method need the same change. Tests should pin that validation returns false for "9;2" and that the diagram for "9;2" ends exactly like the one for "1;2".